When a particle fade-out is interrupted by a newer fade-out (for example on a retarget), the interrupted fade's cleanup tears down the new fade as well. Its cancellation handler releases every active particle system, including the ones the new fade has just taken over. Its cleanup also disposes and clears the cancellation source that now belongs to the new fade, so the new fade can no longer be cancelled. An interrupted fade should clean up only what it owns: its own particle systems and its own cancellation source. A newer fade in flight should keep running and stay cancellable.

Today the fade routine starts by calling CancelFadeOut, creates a new source in _fadeOutCancellationTokenSource, links it with the destroy token, and builds a local validSystems list from _activeParticleSystems. On OperationCanceledException it calls ReleaseAllParticles. In finally it disposes whatever _fadeOutCancellationTokenSource holds and sets it to null. The existing comment admits the flaw: that can be a source made by a newer fade. When fade B starts, it cancels fade A and installs its own source. A then resumes from cancellation, releases all particles (B's included), and disposes B's source. B is left running on a disposed source, and a later CancelFadeOut cannot reach it.

My fix is to keep A's source in a local ownCts and compare the field against it. In finally, A disposes and clears the field only if the field still holds ownCts. If CancelFadeOut already cleared it, the field is null, the check fails, and nothing happens. I assume CancelFadeOut disposes what it cancels, but I still need to confirm that. In the catch, A releases particles only if the field is null or still ownCts, meaning no newer fade has taken over. Even then it removes and destroys only the systems in its own validSystems, not everything through ReleaseAllParticles. I hoist validSystems out of the try so the catch can see it. If cancellation fires before the list exists, there is nothing to release. A null field also covers a plain CancelFadeOut from a disable, where no successor exists. Each destroy is guarded by a Unity null check, so systems that are already gone are skipped. The removal from the list still runs for them.

Tests should cover three cases. First, fade A is interrupted by fade B: B's particles survive, and B's source is not disposed and can still cancel B. Second, a fade is cancelled through CancelFadeOut with no successor: its systems are removed from _activeParticleSystems and destroyed. Third, the component is destroyed mid-fade: that fade still cleans up its own systems.